After a device restart, the app sometimes treats the new boot time as a wall-clock change and applies a bogus time offset. This happens when the app is first opened later into the new boot than it was on the first recorded run. Restarts should be recognised on every run, so only real clock changes shift the time.

UpdateNoChangeTime estimates the boot moment as wall-clock milliseconds minus elapsed real time and compares it with the stored systmStartTime. A drift of more than 2 s is read as a clock change, and timeOffsetMillis is set from the difference. The restart exception probably compares the current elapsed time with the "ElapsedRealTime" preference. That value seems to be written only once, on an early run, and never refreshed. So after a reboot, if the app is opened later in the new boot than that first run was, the current elapsed time is not below the stored one. The restart goes unnoticed and gets counted as a clock jump.

My fix is to write elapsedRealTime back to "ElapsedRealTime" at the end of each check. Each run then compares against the previous run, not the first one. I'll also update the doc comment so it states the restart rule. I still need to check where the value is first written, so the two writes don't disagree.

The test should set "ElapsedRealTime" to "0" and call UpdateNoChangeTime again. It should then assert that the stored value was refreshed to something between 1 and the game's current elapsed real time.